Assigning an ObservableCollection or any other non-List collection of RichTextEditorFontStyle to SfRichTextEditor.FontFamilies fails at runtime. The property-changed handler and the toolbar assume a concrete List. Any IList should work, and the toolbar's font-family combo box should show exactly the collection the app assigned.

Right now the FontFamilies property-changed callback on SfRichTextEditor casts newValue straight to List<RichTextEditorFontStyle> once the editor is initialized. It then passes that list to the toolbar's UpdateFontFamilySource, whose parameter is also typed as List. So an ObservableCollection, which is the obvious choice in MAUI for bindable data, throws an InvalidCastException in the handler. The fix is to widen both the cast and the parameter to IList<RichTextEditorFontStyle>. List still satisfies IList, so existing callers keep working. I am not copying into a new List, because the combo box should keep a reference to the caller's collection.

The MAUI sample tests should pin this down. In the mail sample, assign an ObservableCollection holding a single Georgia style to FontFamilies. Then check that the FontFamily combo box's ItemsSource is that same instance, using reference equality, not just equal contents. LoadFontFamilies should probably be checked to make sure it does not assume List either.